Running a report over a date range with no bills in it should end with the program's standard "No Data Found" error. The Time Across Items report may not do this today. When a unit has no events in the range, it probably still gets a table built for it, and the run fails some other way instead of reporting that there is no data. I want all the usual reports (Bill Register, Meter Detail, Verification Summary and Time Across Items) to end in "No Data Found" for an empty range. Tests should cover this so it does not regress.

The Time Across Items data builder walks every key of `dataStruct` and builds one parent table per unit. It does this even when that unit's entry is empty, which happens for any range with no matching bills. A unit with nothing in it probably leads to empty parent rows or to a later step that expects data, so the run never gets to the "No Data Found" path. I plan to filter the loop to units whose entry has `Count > 0`. An empty range then leaves no tables, and the report should fall through to the same no-data outcome as the others. Dropping empty units at the loop seems cleaner than guarding each later use of `parentDataStruct`. I still need to check that no data at all really leads to `Strings.NoDataFoundReportError`.

For the test I want to drive the real shell, not call the builder directly. I'll reuse `ReportFaultTests.RunOnRetrofitProject` inside the test domain and pass the report name through domain data. The tricky part is choosing the range. The holder reads its date range block when Run is pressed. So I register a handler on `Messages.Request.CreateReportRequest` before the holder registers its own, which means mine runs first. It ignores any message that is not a `CreateReportRequest`. It finds the single `ReportHolderView` among the open forms and sets its `DateRangeViewModel` to `StartEndDates`, from 1 January to 31 December 2030. Nothing in the test project has bills in that year. Afterwards I unregister the handler through `Messenger.Default` so later tests in the domain are not affected.

The check reads the "error" entry from domain data. The constructor now clears it to null, so a value left over from an earlier run cannot pass the test. The assertion looks for ": " followed by the no-data message and then `Environment.NewLine`. That matches how the holder's failure text is probably formatted, and it stops a message that only happens to contain the phrase from passing. The null check comes first so the failure output shows what came back.

I'll make it a theory over all four report names. Bill Register, Meter Detail and Verification Summary probably already pass and act as a baseline. Time Across Items is the one the builder change should fix.